After adding relations through the "add relations" window opened from an item's Relations tab, saving the item loses them: they are not ticked on the tab, so the save treats them as unwanted. Saving should keep both the newly added relations and any ticks the user already made.

Today button2_Click opens frmCreateRelation without waiting for it to close. That window writes each chosen relation straight to the database with db.CreateRelation. The editor's clbRelations list never hears about this, and its ticks stay as they were. Saving the tab then probably rewrites relations from those ticks, so the new ones are dropped. Reloading clbRelations from the database when the window closes would also throw away ticks the user made but has not saved yet. So instead I have the window record which IDs it related in a public NewRelations list. The editor handles the window's Disposed event and ticks each item whose Tag, converted to Int64, is in that list. The window stays non-modal.

If the user cancels, the list is empty and nothing changes. An ID with no matching item is just skipped. The test should tick one item, add another through the window, then use cmdSaveExit rather than cmdExit. It should check that all three relations remain afterwards.